Several source files carry `using` directives for namespaces they no longer use, among them Architecture, Analysis, and Revit.Elements.InternalUtilities. These clutter the files and widen the chance of type-name clashes such as `Element`, `Line` and `Geometry`. The files should import only what they actually use, with build and behaviour unchanged.

This file imports Autodesk.Revit.DB.Architecture, Revit.Elements.InternalUtilities and Autodesk.Revit.DB.Analysis. As far as I can tell, nothing in it needs them. Every extra namespace pulls more short type names into scope. Some of these names, like `Element` and `Line`, already exist in more than one of the Revit DB, Revit.Elements and DesignScript namespaces, so extra imports make ambiguity errors more likely. The same cleanup is going on in sibling files. Some of those also spell out `Revit.Elements.Element`, `Autodesk.Revit.DB.Element` or `Autodesk.DesignScript.Geometry.Line` in full, probably because a new `RevitModel.Element` class now shares the name.

I'm only deleting the three usings here, not adding aliases. If any type from those namespaces is still used somewhere in the file, the compiler will tell me, and I'll qualify that one use instead of putting the import back. There is no behaviour to test. The check is that the project still builds cleanly with no new ambiguity errors, and that the existing nodes still load in Dynamo.